In PdfExport the counter of fully filled tabs is named fehlendeEingaben ("missing entries"), though it counts tabs whose groups are all complete. That misleads anyone reading the log message or the check that requires at least seven counted tabs before export. The name should say what is counted. Nothing else in the export should behave differently. The unused task variable should go, and variable names in the window-loaded handler should match the objects they hold.

In PdfExport, the counter goes up by one for each tab where anzGruppenUnvollstaendig is 0. So it counts tabs with no incomplete groups, not missing entries. It is then logged as "Tabs sind Vollständig ausgefüllt" and compared against 7 to decide whether export goes on. The name fehlendeEingaben reads as the opposite of what it holds. A reader could easily think "< 7" means "fewer than seven missing fields", or be tempted to "fix" the comparison. I am renaming it to vollstaendigeTabs everywhere it is used, which is the declaration, the increment, the log line and the threshold check. The comparison, the threshold and the surrounding comments stay exactly as they are. The comments already describe the value as "tabs counted as fully filled", so the new name makes code and comments agree.

The result of Task.Factory.StartNew is assigned to task, but that variable is probably never read. Dropping the assignment makes the fire-and-forget intent explicit without changing when or how the export runs. In the window handler, the sender cast is a RadWindow but sits in contentControl, and the host Window sits in radWindow. I am swapping the names to radWindow and window to match their types, and the null guard on the host window stays. All of this is renaming only. Existing tests of the export gate should pass unchanged, and a test could still confirm that export is blocked when fewer than seven tabs are complete.